Every method in the wall naming management form, from the constructor and event handlers down to trivial helpers like the feet-to-millimetre conversion, carries an explicit "never inline" directive. No method in the form has a stated reason to need it. The result is a cluttered file that is harder to read and review, and the runtime is blocked from optimising small helpers for no benefit. The form should read as ordinary WinForms code with no special method directives. Its behaviour, names and signatures must stay exactly the same, and it must still build cleanly without unused imports.

Right now `WallNamingManagementForm` puts `[MethodImpl(MethodImplOptions.NoInlining)]` on every member I can find. That covers the constructor, `OnFormLoad`, the tab, list and grid event handlers, the update routines such as `UpdateExistWallTypes` and `_UpdateStructWalls`, small helpers like `FeetToMillimeter`, `Levels2Str` and `_JudgeSequenceFromTop`, and even the `Dispose(bool)` override and `InitializeComponent`. The only reason the file imports `System.Runtime.CompilerServices` is to support that attribute. The attribute's only effect is to tell the JIT never to inline the method. It changes nothing about what the method does.

None of these methods has a visible reason to forbid inlining. The usual legitimate reasons are code that inspects its own call stack, such as `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod` or `StackTrace`-based logging, or code that has to keep a distinct frame for diagnostics or for some interop or timing trick. The event handlers are reached through delegates, so the JIT would rarely inline them anyway. For those the attribute is pure noise. For the one-line helpers, especially `FeetToMillimeter` (a multiply by 304.8) and `_JudgeSequenceFromTop` (which just returns true), the attribute actively prevents an easy optimisation. The blanket, uniform application suggests a habit rather than a decision about each method.

I considered keeping the attribute on selected methods, but I can find no member that would justify it. Keeping it on some would signal an intent that doesn't exist. Removing it everywhere and then dropping the `System.Runtime.CompilerServices` import is the clean result. Leaving the import would just produce an unused-using warning, since after this nothing else in the file uses that namespace. The other imports stay as they are. I'm also leaving every method body, name, access modifier and signature untouched. That includes the two `_UpdateRenameSetting` overloads and the `protected override void Dispose(bool disposing)`.

The edge case I need to check is stack inspection. Before I'm comfortable, I want to look through the bodies I'm not reading closely, such as `OnDelOneWallType`, `OnCopyCreateNewWallType`, `_OpenMaterialSelect` and `OnDirectRename`, and confirm none of them asks for its caller or current method. The same goes for anything they call in `WallNamingManager` or the material-selection utilities. If something there depended on frame identity, inlining could change what it sees. Designer wiring and any name-based event hookup are unaffected, because method names don't change. `InitializeComponent` is still a normal private method that the designer can regenerate, and leaving the attribute off is what the designer would emit anyway.

Nothing outside this file has to change, since the attribute isn't part of any contract a caller relies on. If other forms in the project carry the same blanket annotation, they would probably benefit from the same cleanup. That is a separate decision, though, and this change should stay scoped to this form.

There's no meaningful unit test for "not decorated with NoInlining", and I don't want one, because the point is that behaviour stays the same. What I should pin down is that the project compiles with no new warnings and that the form still behaves the same. Specifically, it should open with the existing wall types listed, switching tabs should refresh the structure list, delete and copy actions should update the list, layer move, copy and delete should work in the structure grid, and rename should apply the same generated names. A quick manual pass through those flows in a release build, where inlining actually happens, gives reasonable confidence nothing depended on the attribute.